When a TCP keep-alive value is set through Openness and gets rejected, the PN interface ends up in a half-changed state. The interval goes back to its old value, but the keep-alive checkbox keeps whatever the failed request implied. A rejected set should leave the object exactly as it was before the call, with both the checkbox and the interval unchanged, and still report the error to the caller.

The setter reads the current `PnTcpKeepAlive` interval first. Next it sets `PnTcpKeepAliveCheckBox` to whether the requested value is nonzero. Then it checks whether the interval that results equals the request. If not, it writes back the saved interval and throws `ConfigOpennessUserException` with `OPN_InvalidKeepaAlives`. The checkbox write is never undone, so after the exception the checkbox can disagree with the restored interval. For example, a request of 0 that gets rejected leaves the checkbox off while the old nonzero interval stays.

The fix is to read the checkbox with `GetAnyAttribute<bool>` before changing it, the same way the interval is saved, and to restore it in the failure branch. I restore the checkbox before the interval. Setting the checkbox probably drives the interval as a side effect, so writing the interval last keeps it from being disturbed. The read uses a fresh `AttributeAccessCode` with a default of false, which is enough for a bool flag. The success path stays as it is.

A test should call this setter with a value that gets rejected, once from the checked state and once from the unchecked state. It should assert that the exception is thrown and that both attributes match their prior values afterwards.